The Core project has accumulated unused using directives, and at least one view model's EpodModel property reads a backing field, obu, that is never declared. Remove the unused imports, declare that missing backing field, and get the code compiling cleanly without changing behaviour.

In this view model, the EpodModel property's getter returns this.obu, but the class has no such field. That probably breaks the build. I'll declare a private UiEpodModel obu right above the property so the getter and setter compile as they are. I'm keeping the unclear name because renaming it would mean touching every use of it, and that should be a separate decision. The file also imports CustomTypes and UibModels, and nothing here appears to need them any more. That leaves the question of where UiEpodModel is defined. I still need to check that removing UibModels doesn't take away the namespace that type resolves from.

The same tidy-up applies to many other files in Core where unused usings are being dropped. A few directives probably need global:: qualification because a type name or namespace segment such as Alvevo or Notification shadows the root namespace. The real test is a clean build with no new warnings, plus the existing tests passing unchanged, since none of this should alter runtime behaviour.